HUD buttons and buttons the scene wires to a handler by name make no sound when tapped. Horny's voice lines also never reach Wwise, because the scene-filled names for the Voice group are not the event names the sound bank expects. The consequence is that voice markers never fire, so no subtitles appear even when the saved subtitles setting is on. Wanted: every HUD and message button posts the UI click on a tap, and each voice line posts under its real Wwise name so its subtitles show while subtitles are enabled.

Right now the scene builds buttons in two places. Message creates a child with a UIButton and a UIButtonMessage pointed at the target and function. Button<T> creates a UIButton plus the game's OnClick component. Neither one attaches UIButtonAudioEvent, so a tap never posts AudioController.Ui.Clicked. The fix is to add that component in both builders. I want it there rather than on individual buttons because every HUD button and every name-wired button passes through these two helpers.

FillAudioEvents walks the nested AudioController classes. For any string field that is empty, it writes "TypeName.FieldName". That works as a placeholder for events, volumes and switches. For voice lines it produces names like "Voice.RateApp", which Wwise does not know, so the marker callbacks that carry subtitles never arrive. The bank names voice events play_vo_horny_<field>. For any group whose type name contains "Voice", I will build the name as "play_vo_horny_" followed by the field name lowercased with ToLowerInvariant. I match on Contains instead of equality because there may be more than one voice group; the class names still need a look. Fields that already hold a value are left alone, same as now, so names set explicitly in the scene win. Other groups keep the TypeName.FieldName scheme. One edge case to keep in mind: if a field name is camel-cased, plain lowercasing yields "rateapp" and not "rate_app". I should check this against the bank.

A test should set SUBTITLES_SETTING to 1 and start the scene. Tapping UI Root/HUD/QuestButton should post exactly one Ui.Clicked. Posting Voice.RateApp should put SUB_RATE_APP_01 and then SUB_RATE_APP_02 on the centre-screen message. After setting AudioController.Subtitles to false, the first subtitle should no longer appear.